Several master-data DTO structs carry fields that nothing meaningfully reads: `id` on `RareDto` and `UnitHaveMaxDto`, `type` on `DeckRestrictionDto`, and `price` on `UnitHaveMaxDto`. They make the structs larger and suggest data the game doesn't actually use. Trim these structs down to the fields that matter, keeping existing call sites compiling.

Right now `RareDto` stores `id` next to `maxLevel` and `num`, `DeckRestrictionDto` stores `type` (the PieceType) next to `id` and `limit`, and `UnitHaveMaxDto` stores `id`, `max` and `price`. The key is probably already carried by whatever collection holds these records, so the stored `id` duplicates it. The unlock `price` and piece `type` also appear to be unused. I plan to drop those fields and keep `maxLevel`/`num`, `id`/`limit`, and `max`. `DeckRestrictionDto` keeps its `id`, since that may still be read elsewhere.

I considered removing the parameters from the constructors too. That would force edits wherever the master tables are built, so I'm leaving the constructor signatures as they are and simply ignoring the dropped arguments. The catch is that any code still reading `.id`, `.type` or `.price` on these structs will stop compiling. I still need to search the project for such reads and fix them, probably by using the dictionary key instead. After that, a build plus a check that `maxLevel`, `num`, `limit` and `max` still hold the values passed into the constructors covers the change.